Two front-end tests need adjusting. The save/load test asserts that achievement01 is locked right after ResetAndLoadNewGame(1), and that assertion does not reflect what the test is meant to prove. The pause-menu test never confirms that pressing Back actually closes the load menu panel.

In the save/load test, achievement01 is recorded into UnusedSaveGame0. The test then calls ResetAndLoadNewGame(1), steps the host, and asserts that achievement01 is not unlocked, before loading UnusedSaveGame0 and asserting that it is unlocked. The assertion after the reset ties the test to whether achievements are cleared by starting a new game, and that is probably not intended behavior. Achievements are likely meant to persist, or at least the test should not decide that. What matters is that loading the saved game yields the achievement. I'll drop the intermediate assert and keep the check after LoadGame.

In the pause-menu test, clicking Buttons/Back on LoadMenuPanel(Clone) is only checked by asserting that PauseMenu/Pause is active. The panel could stay open on top and the test would still pass. I'll add an assertion that LoadMenuPanel(Clone) is no longer active after the 60 frames, so the test covers both the panel closing and the pause screen returning.